In the chart, a point piece (one whose start equals its finish) can only be dragged to the left: dragging it to the right does not move it. It should move both ways the same and stay a point afterwards. Otherwise users cannot reschedule milestones to later dates.

A point piece has Start equal to Finish, so it has no width on screen. The drag code probably hit-tests the pointer against the piece's start and finish edges. When the two edges fall on the same pixel, the grab probably resolves to something that only lets the piece go left, such as a resize of the start edge or a move clamped by the finish. I still need to find where the drag mode is chosen and how a zero-length piece is handled there. Rather than widening the hit area or adding a separate gesture, I would treat a grab on a point piece as a whole-piece move. That keeps Start and Finish together.

The test takes piece 2 of item 3. It drags from that piece's start to three days later and expects the shift to land between 2 and 4 days. The range allows for pixel rounding. The test then drags from the new position to three days before the original and expects an offset between -4 and -2. Finally it checks that Start still equals Finish, so neither drag turned the point into a span.